Opening a group solitaire (群接龙) detail fails when the solitaire has no images, because the detail request throws instead of returning. A solitaire without pictures is a normal case. The detail should still load, with the other fields filled in as usual.

In the detail path of ShopGroupSolitaireAppService, after copying properties from shopGroupSolitaireModel into a GetShopGroupSolitaireResponseDto, the code calls Images.Split(",") with no check. When a solitaire is saved without pictures, Images is probably null, and the call throws a NullReferenceException that kills the whole detail request. The lines just below already handle OrderGoodsJson with a string.IsNullOrEmpty guard, so I'm using the same guard for Images. It keeps the style consistent, and it also skips the empty-string case, where Split would otherwise return a list holding one blank entry that the client might try to show as an image.

With the guard in place, the Images value on the DTO is whatever JsonHelper.CopyProperties left there. That is probably null, unless the DTO initialises Images to an empty list, which I still need to confirm. A test should cover three cases: a null Images value and an empty string both return a detail without throwing, and a comma-separated value still splits into the expected list.